The code that checks whether a lock reporting over the UART link matches the currently selected lock has the per-channel lock count written as a bare 15. The same number shows up in the modulo, in the channel-half comparisons, and in working out a selection from a reporting lock's target address and channel. The project already defines how many locks sit on a channel, so these spots can drift from it if that figure ever changes. The count should come from that single shared definition, with the matching and selection behaving exactly as they do today.

In two places the handler compares _systemTopology.SelectedLock against com.LastTargetLock minus UARTCom.LOCK_BASE_ADDRESS together with com.LastCawibusChannel. If the selected lock modulo 15 differs from the reported offset, or it falls in the wrong half for the channel (channel 0 with 15 or more, channel 1 with less than 15), it replies with C_UART_CMD_END_CON. When no locks are known yet, the selection is built as the offset plus the channel times 15. The comments say the same: locks 0 to 14 on channel 0, 15 to 29 on channel 1, so target 35 on channel 1 gives 18.

The trouble is that 15 is the per-channel lock count written out by hand in seven spots across these checks. I'd rather use Common.MAX_NUMBER_OF_LOCKS, which probably holds that same value, than add a new local constant. A second name for the same limit would just be one more thing to keep in step. Before I make the swap I still need to confirm that Common.MAX_NUMBER_OF_LOCKS really equals 15 and means locks per channel, not locks in the whole system. If it meant the total (30), the modulo and the half-range checks would break without any error. The behaviour must stay byte-for-byte identical, so I'll replace every occurrence, including the selection formula. If I missed one, a reported lock could be rebuilt with one count and checked with another.

The worked examples in the comments (17 needs 34 on channel 1, target 35 on channel 1 gives 18) can stay as they are while the value is 15. A test should cover both channels at their edges: selected lock 14 accepted on channel 0 and rejected on channel 1, 15 the other way round. It should also check that a mismatched offset triggers END_CON, and that target 35 on channel 1 with no known locks selects 18.